The view models are full of throwaway locals that hold a value for one line: a temporary collection for the current issue, a `Page` variable just to call `DisplayAlert`. This hides what the code does. I want these simplified so the loading code reads directly, with no change in behaviour or alerts.

In the issues view model, the current issue gets wrapped by building an `ObservableCollection<Issue>` named `temp`, adding `current_issue` to it and assigning it to `CurrentIssue`. After that, `OnPropertyChanged("CurrentIssue")` is raised. The catch block copies `Application.Current.MainPage` into `cp` only to call `DisplayAlert` on it. Neither local does anything. A collection initializer builds the same one-item collection. Calling `DisplayAlert` on `Application.Current.MainPage` directly hits the same page, because the property is read at the same moment as before.

The explicit `OnPropertyChanged`, `CurrentYear = true`, the message text, the reset of `IsBusy` and `LoadIssuesCommand.ChangeCanExecute()` all stay as they are. The alert stays unawaited, as it was, so control flow doesn't change. The sibling view models have the same `Page cp` / `var test` pattern and get the same treatment. The self-assignment of `App.ArticleInfoVisible` there goes too, and `SetArtInfoVisible` is kept. A test should check that `CurrentIssue` holds exactly the one current issue and that a load failure still raises the same error alert.